Across the Unity scripts, calls to GameObject.Instantiate and Instantiate still cast their result with "as GameObject" or "as Me", and some bool expressions use redundant ternaries. This is noise that IDE analyzers flag. The code should read cleanly with the same behaviour.

In LockRock, when gold is collected, the code loads the "GoldNum" prefab from Resources, instantiates it and casts the result with "as GameObject". It does the same for goldeffprefab before setting the particle emission rate and position. Instantiate is probably the generic overload here, returning the same type as its argument, so the cast adds nothing. I also think goldeffprefab is declared as a GameObject, which I should confirm. If so, dropping the cast changes no behaviour. It also removes a pattern where a failed "as" would silently give null.

The same cleanup applies in FlyEggCreater, in both TiliShow spawn sites and in CloneMe's Instantiate of Me. TiliShow's `== 1 ? true : false` becomes a plain comparison. Each site needs a check that the argument's static type is really what the variable expects, because otherwise the code will fail to compile. Apart from compiling cleanly, there is little for a test to pin down. The real check is that gold pop-ups and the egg animations still spawn as before.